The resource planner's write path needs two fixes. The interval it passes to the resource-choice and resource-event checks should be read as a clearly named start and end of the day range, not as first and last ids. The limit on callback messages should also reflect what the messages really contain. Today the size is a guess based on each message's FiftyTwo value type, so one long string always counts the same no matter its length. Keep the cap of 64 messages and the existing error, but measure real text size.

Right now the write checks the selection's resource and, for non-add actions, the existing event against `day.FirstId` and `day.LastId`. The scope field holding `day` is a plain `ValueTuple<long, long>`, so those names don't fit what it holds. I'll give the tuple elements the names `From` and `To`, type the field as `(long From, long To)`, and let the caller take `ResourceDay(request.Day)` with `var`. Both `RequireResourceChoice` and `RequireResourceEvent` then receive `day.From` and `day.To`. I should check that `ResourceDay` really returns that pair.

The callback message check rejects more than 64 messages. It also rejects any FiftyTwo value that is not a scalar or `PascalLongString`, and any total estimate over 64000. That estimate counts `LegacyPascalParameterLimits.StringBytes` for each long string and 8 for everything else. None of it looks at the text that is actually stored. I'll keep the count cap and the same `Bad` message. The size becomes the sum of `Encoding.UTF8.GetByteCount(message.Text)`, with each term cast to long so the sum can't overflow int. This also drops the type test on FiftyTwo, so I need to check whether that value is validated anywhere else. `GetByteCount` throws on null, so I also need to confirm `Text` is never null.

Tests should cover these cases. Exactly 64 messages pass and 65 fail. A combined size of exactly 64000 bytes passes, because the comparison is strictly greater than, and 64001 fails. Multibyte characters count by their UTF-8 bytes, not by char count. For a move or resize, the resource and event checks should receive the interval from `ResourceDay`.